On the account detail screen, the on-hold start and end dates cannot be set through their date-and-time popups. The popups' save and cancel actions do nothing useful, so a dispatcher cannot put an account on hold for a chosen window. The Remove Hold button should also appear and disappear as hold dates are set and cleared.

The account detail view model already has open flags, date and time fields for hold start and hold end, and an OpenHoldStartDialog/OpenHoldEndDialog pair. It also has the same save/cancel pattern for other popups, such as StartTimeDialogCancel. What is missing is the handlers that close each hold popup and, on save, write the combined date and time into Account.OnHoldStartDate or OnHoldEndDate. I'll mirror the existing popup handlers and use TimeHelper.DateTimeFromDateAndTime to combine the date part with the time part. That probably needs the Dispatch.Extensions using. Cancel only closes the popup and leaves the account untouched.

RemoveHoldBtnVisisble depends on the hold dates, but nothing raises a change for it. So every place that changes those dates needs to call NotifyOfPropertyChange for it: both new save handlers, the method that puts the account on hold starting now, and RemoveOnHold. The test should set both dates through the popups. It should then check that the popups are closed, the exact combined DateTimes are stored, and the button is visible. After RemoveOnHold it should check that both dates are null and the button is hidden.